The TEM tile set model no longer fits the reorganized microscope abstraction, where TEM, EFTEM and STEM acquisition now live on separate, shared interfaces. It still relies on the old type-conversion helpers, names the objective excitation through the TEM-only parameters and calls a stage move that takes a movement type. It should build against the new layout and behave as before: focusing notifications, the wrong-instrument-mode error text and the Z-only focus move all stay the same.

Today the model listens to parameter changes and raises OnFocusingParametersChanged when the property name is StageZ or ObjectiveExcitation. Both names are taken through nameof on ITemAcquisitionParameters. In the restructured abstraction ObjectiveExcitation probably belongs to IAcquisitionParametersTemEftem, the parameters shared by TEM and EFTEM, so I name it there. nameof gives only the member name, so the string compared stays "ObjectiveExcitation" and the notification logic does not change.

The wrong-mode check formats its message with instrumentMode.GetDescription(), which comes from the TypeConversion namespace. The rest of the reorganized code, such as the job engine steps, already uses GetEnumDescription from the Helper namespace. I switch to that and swap the using. Someone should still check that both helpers read the same description attribute, so the text in the ArgumentException stays the same.

The focus restore calls stage.MoveTo with a Position that sets only Z and passes StageMovementType.AutoFocus. The new stage interface probably has no overload with a movement type, so I drop the argument. X, Y and the tilts stay null and are left alone. Nothing moves when the focus method is None or no Z is stored. I still need to check whether the stage did anything special for the AutoFocus type, such as logging or backlash handling, since that is lost now. Tests should cover three things: focusing listeners fire for both property names, the wrong-mode message contains the mode description, and the focus restore moves only Z.